On the Change Standard screen, the ticked students cannot be moved. The class comment says moving happens on the toolbar's Save, but the menu leaves the toolbar's Save off for this screen. Users need a working Save on the screen itself so they can move students between standards and divisions.

ChangeStandard implements EventMng_Validate, and that method is what moves the ticked rows of DetailGridView to the chosen standard and division. It is reached only through the toolbar's Save, which the menu keeps disabled here, so the move is unreachable. I could change the form mode when this screen activates, the way ScholarshipSettings is being made to set fmEditMode, so the toolbar's Save turns on. But I would rather not change what the menu offers for this screen. Instead I'll give the form its own SaveButton next to the To standard and division combos, with a SaveButton_Click that just calls EventMng_Validate. That keeps one code path for validating and moving. I'll also update the summary comment, which currently says "the toolbar's Save".

The designer needs the button declared, placed, added to Controls and wired to the click handler. The test should click SaveButton rather than use the toolbar Save. It should check two things. With no destination standard chosen, the message "Select the Standard and Division to move to !!!" appears and no student moves. After choosing Std2/Div3, only one of the ticked students moves, and the unticked student keeps its standard and division.